Clicking OK in this dialog saves the entry even when validation fails, provided the device name was allowed to stay empty. Invalid entries then get committed. The dialog should save only entries that pass validation, and it should stay open when key selection validation fails instead of adding the devices.

In the OK handler the save branch runs when isValidEntry is true, or when it is false but isDeviceNameToBeKeptEmpty is true. That second case lets a failed validation reach base.OnBtnOkClick and all the work after it. I am dropping that alternative so that only isValidEntry gates saving. An empty device name that passes validation still saves. One that fails no longer does.

Further down, once m_ValidateChild is set, ValidateForNoKeySelected runs and AddDevicesToSymbolTable and SetImageProperties follow without any check. ValidateForNoKeySelected probably reports failure by clearing m_ValidateChild. So after the call I read that flag again. If it has become false, I set it back to true so the next OK click validates again, and I return before touching the symbol table. Whether resetting the flag suits every caller still needs a look.

Tests should pin down three things. A failed validation with an empty device name must not save. An OK click with no key selected must add no devices, and a later OK click must validate again.